Nitrate calibrations cannot be carried in a BriteZa calibration. The BriteZa calibration has nowhere to hold the nitrate calibration type (lab, field, or field with interference compensation), the interference coefficients or the background concentration. So the calibration model and the nitrate conversion code cannot keep them, and they cannot be packed into the EEPROM words the sensor reads back.

Two smaller problems are also wanted fixed:
- Building a BriteZa calibration from an n-point calibration drops the unit, sensor, comment and experiment.
- Reading back a half-float such as 1.0 or 1024 from EEPROM returns a slightly wrong value instead of the exact power of two.

The constructor that takes an NPointCalibration copies only the regression result. It takes R2, the shared Points list, TimeCreated and Id, plus the matching local copies. Unit, SensorId, Comment, ExperimentId and CommentId are left at whatever the object had. A BriteZa calibration made this way therefore loses which sensor it belongs to and what unit the concentration is in. I will copy those five values across and reword the summary so it says what is copied. Points stays shared, not copied, as the comment already says.

The nitrate work needs properties that this class does not have. These are the calibration type (7 lab, 8 field, 9 field with interference compensation), Kij, Cj, Kij2, Cj2 and Cbg as doubles, and the packed EEPROM words. NitrateCalibration's conversion and the calibration model already set or read Calibration_type and Interference_Cbg and related names, so those names have to exist here. I am adding them as plain auto-properties rather than folding them into an existing setup word. The nitrate code handles the doubles directly, and the packed form is only needed when writing to the sensor.

For the packed form, I want one method that builds words 28, 29 and 30 the way the sensor reads them back:
- Word 28 is Cj and Kij as two halves.
- Word 29 is Cj2 and Kij2 as two halves.
- Word 30 is Cbg as a half with the calibration type in byte 2.

I will reuse NitrateHelper's EncodeAsHalfs and EncodeHalfAndBytes, which means adding the Helpers using. I won't write a third half encoder next to ToInt. The narrowing cast of Calibration_type to a byte is fine, because the type values are small. I am also adding the Interference_K1_C1 pair of ints. Nothing in this class fills them yet, and where they get filled still needs a look in the callers.

The half-float decoder has a real bug in the normal-number branch. When the mantissa is zero and the exponent is above the minimum, it ORs in all ten low mantissa bits, `(1 << 10) - 1`. The result is a float just above the power of two, so 1.0, 0.25 or 1024 never decode exactly. The comment even records this as the behaviour. The fix is to OR in mant, which is zero in that branch, so the bits become sign, rebiased exponent and zero mantissa: an exact power of two. I am keeping the existing exponent threshold, which compares against the minimum plus 2 and is strictly greater. Values at or below that bound still take the general path. Values with a nonzero mantissa, such as 3.14159, are untouched and still round to their half value.

Tests should pin down four things:
- Exact round trips through ToInt and toTwoByteFloat for ±1, 1024 and 0.25. Alongside these, 3.14159 should decode to its rounded value and a small value near 6e-5 should behave, and NitrateHelper's decoder should agree with both.
- An NPointCalibration passed through the constructor keeps Unit and SensorId. Its slope and intercept should survive SlopeInterceptToEeprom well enough that a signal gives the same concentration.
- A NitrateCalibration converted to BriteZa and back keeps slope, intercept, Cbg and type.
- The enum renames that the calibration model now uses (FieldCalibration and the others) have to line up in that model too.